The two UI event handlers that run a tapped list item or a picker selection as a Command store it in a local variable named `ip`. The name says nothing about what it holds and makes the handlers harder to read. The local should have a descriptive name, and behaviour should stay exactly as it is.

In ItemTapped, e.Item is cast to Command with `as` and stored in `ip`, then `ip.Execute("")` runs with no null check. A comment already warns that a non-Command item leaves the variable null and Execute throws. PickerUnfocused does the same cast on ((Picker)sender).SelectedItem, but it calls Execute through `?.`, so a null selection is skipped. `ip` reads like an IP address or an unclear abbreviation, when the value is the item's Command. I am renaming it to itemCommand in both handlers and updating the comment so it names the new variable.

This is a rename only. I am deliberately not adding a null check in ItemTapped or switching to a hard cast, because that would change how the handler behaves. The difference in null handling between the two handlers stays as it is. Nothing outside these two methods needs to change, and no test is needed beyond checking that the code still compiles.